The trigger source label's font is sized using DPI taken from a Graphics object created off the containing form rather than off the label. The label's font should be scaled against the label's own DPI so its text sizes correctly on high-DPI displays.

Right now the font size for trigSourceLabel is computed as 792 divided by the DpiX of a Graphics created from `this`, which is the containing control. The label is the control whose text actually gets rendered, so its scaling should come from the label's own graphics context. If the label and the form ever report different DPI, or the form's handle isn't in the state I expect during InitializeComponent, the computed point size will be off and the text can clip inside the label's fixed 0x80 by 0x20 size.

I'm making the smallest fix. I'll call CreateGraphics on trigSourceLabel itself and keep the 792 numerator and the font family as they are. Neither call disposes the Graphics it creates, and that leak stays. Other labels in this designer file probably use the same pattern with `this`, and they still need a look. A test should check that the label's font size equals 792 over the label's DpiX at 96 DPI and at a scaled DPI.